The Crucible UI framework that the Wildroot runtime builds on now lives in the ZalraRia.Cyribex namespace and no longer in ZalraRia.Meadworks. The grid HUD still points at the old path, so the project won't build against the current framework. Wildroot needs to compile and run against it.

Right now GridHud decides whether it is visible by checking ZalraRia.Meadworks.Crucible.UI.CrucibleUiPlugin.Active. It ANDs that with the settings, the player state, the piece checks and the menu and inventory checks. Since the framework now lives under ZalraRia.Cyribex.Crucible, that fully qualified reference no longer resolves. The other runtime files are being moved to the Cyribex namespace at the same time, mostly by their using directives. Here I'll just update the qualified name so the visibility condition stays logically the same. I'll keep it fully qualified and not add a using directive, to match how it is written today.

The file also has a using for ZalraRia.Wildroot.Catalog. It looks unused here, probably, so I'll drop it to avoid a stale import. I still need to confirm the file builds without it. A useful check is that the HUD still hides when the Crucible UI reports itself inactive.